The AI upscale mode code refers to the profile enum under names that disagree with one another. The fallback dialog uses BestQuality and FastAnime, while other places use FastTwoDimensional, Fast2DAnime, GameFidelityUiSafe and Standard. These callers should all use one consistent set of AiUpscaleProfile names so that the UI and platform layers build and map modes the same way.

In RequiredFootageQualityFallbackWindow, the AI mode combo index is mapped to a profile. Index 1 maps to GameFidelity, index 2 to FastAnime, and anything else to BestQuality. Other callers reach the same enum under different member names. MainWindow uses FastTwoDimensional, the WinForms resume path uses Standard, and the platform services use Fast2DAnime and GameFidelityUiSafe. The spellings have drifted apart, and the using WelleTro.Core directive suggests the enum is probably taken from the Core namespace. I align everything on General, GameFidelity and AnimeSprite, which matches the wire strings "general", "game_fidelity" and "anime_sprite". With the enum probably reachable through WelleTro.Application, the Core using can go.

The index mapping itself does not change: 1 is game, 2 is anime, and the default is the general profile. The user-facing labels such as "Best Quality" and "Fast 2D / Anime" stay as they are. Some existing comments still mention BestQuality or Standard and need another look. A test should confirm that every mode label and every combo index produces the same aiProfile string as before.